When a SAT device replies to a sale or a cancellation with a success code but the reply stops after its codes and message, building the reply object throws instead of reporting that no document came back. This also hits session lookups. Such short replies should leave the document empty (null), without an exception, so callers can handle them like any other reply without a document.

Today VendaSatResposta fills Resposta only for return code 6000, and the cancellation reply does the same for 7000. Both skip parsing only when RetornoLst has fewer than 6 entries. A reply such as "1|06000|0000|Resposta|||" splits into 7 fields, so it passes that guard. The parser then probably reads document fields past the end of the list and throws. The cause is that the bound of 6 is lower than the number of fields the parser actually uses. I will raise the guard to 12 in both constructors so a truncated reply returns early and Resposta stays null. That matches the existing comments, which already say Resposta can be left null. Wrapping the parsing in a try/catch would hide real format faults, and checking each index separately would scatter the rule across the parser, so one threshold is cleaner. I still need to confirm that 12 covers every index the parsers read.

ConsultaSessaoResposta probably builds its Venda and Cancelamento from these two classes, so it should gain the same behaviour without its own edit. I will verify that. The test uses the short reply with code "06000" for the sale and "07000" for the cancellation, and with each code through the session lookup. It asserts that each constructor runs without an exception and that the document is null.